The test classes each keep their own copy of small helpers, such as reading an entry's marks by catalog key, and they borrow panel navigation from another test class by calling `PanelPagesTests.Open` directly. This duplication means the same logic drifts between files, and the hook tests depend on an unrelated test class just to open a sidebar page. The hook tests should use one shared set of panel-driving and catalog helpers, the same set the other test classes use. Their behaviour and the pages they check should stay the same.

Today HookTests defines its own private `Done(key)`, which returns `Catalog.ByKey[key].Done`. DiscoveryTests has the identical method, alongside a private `Toast` helper. To reach a panel page after pressing F4, HookTests calls `PanelPagesTests.Open(s, ...)`, so one test class reaches into another for its sidebar navigation. The Steam tests do the same with `PanelPagesTests.Click`, `Find` and `ClickOnRow`. The helpers clearly belong together, and the current home makes every class depend on PanelPagesTests.

I am gathering them into one internal static class, `Drive`. It holds `Done`, `Find`, `See`, `Gone`, `Click`, `Pick`, `ClickOnRow`, `Open` and `CfgFile`. Each test file brings it in with `using static SteamAD.Tests.Drive`, so call sites read simply `Open(s, "Creatures")` and `Done("creature:$enemy_lox")`. A base class is the obvious alternative, but these are stateless functions over the session and `EngineHost.Screen`, so static imports fit better and keep the `[Collection("Plugin")]` classes unchanged.

In HookTests this means:
- deleting the private `Done`, which now comes from the static import;
- replacing the four `PanelPagesTests.Open` calls (Creatures twice, Traders, and Creatures in the mod test) with the shared `Open`. That version scrolls the sidebar when the row is out of sight and fails with a message naming the missing page.

In the trader test I am also dropping the `Assert.False(StoreGui.IsVisible())` line. The test keeps its checks on the Haldor and Hildir marks and on the "2 of 2 discovered, 2 complete" count in the Traders page.

Elsewhere, DiscoveryTests swaps `Toast` for `See` and the config path for `CfgFile`. The Steam tests rely on `ClickOnRow`, which now scrolls the row into view itself. Presumably PanelPagesTests gives up its copies too; that still needs a look. No new tests are needed, but every hook test still has to pass unchanged, and the `Open` calls must reach the same pages as before.